The framed user control in the bug reporter has three small faults. Its left border edge is stretched differently from the right edge, so the frame looks uneven on hover and at rest. Code that subscribes to the control's MouseEnter and MouseLeave events never gets them, because the hover handling swallows them. And every repaint leaves a GDI pen behind that is not released promptly. The frame should draw symmetrically, raise its mouse events as normal, and repaint without leaking drawing resources.

The paint code gets a Graphics from the HDC. It first covers the old border with a white frame 4 pixels wide, then draws slices of `newBorderImage` onto the control: three corner and top pieces, then the left and right edges, then the bottom strip. Both side edges use the same destination height of `Height-6`, starting at y 4. The right edge samples `newBorderImage.Height-6` source rows, but the left edge samples `newBorderImage.Height-8`. So the left side takes two fewer rows of the image and stretches them over the same space. That asymmetry is the visual fault. The fix is to make the left source height match the right, which is what the destination rectangle implies. Changing the destination instead would move pixels that the bottom strip at `Height-2` already accounts for.

The white pen is created inline with `new Pen(Brushes.White, 4)` on every paint and never disposed. It is only released when the finalizer gets to it, so frequent hover repaints pile up GDI handles. I'll scope it in a `using` block around the `DrawRectangle` call. I'm not caching a pen as a field, because the allocation costs little and a `using` keeps its lifetime obvious. Whether `this.graphics` itself is disposed after painting still needs a look, but that is a separate question.

`OnMouseEnter` and `OnMouseLeave` swap the border image and call `Invalidate`, but they never call the base methods. The base `Control` implementation is what raises the public `MouseEnter` and `MouseLeave` events, so any subscriber, whether a parent form or a tooltip, is silently cut off. Calling `base.OnMouseEnter(e)` and `base.OnMouseLeave(e)` first restores the events. The image swap and invalidate stay as they are, so the hover look does not change. Calling base first means subscribers see the event before the repaint is queued, which is harmless here.

A test should subscribe to MouseEnter and MouseLeave on the control, simulate the mouse crossing it, and assert that each handler fires once. For drawing, render the control to a bitmap at a few sizes and check that the left and right edge columns mirror each other. Repeated invalidation should also not raise the process's GDI object count over many paints.